The SQL Server to MariaDB translator breaks on queries that use `Range` as a column name or alias, for example `isnull(AM.Range,'') Range`. `RANGE` is reserved in MariaDB, so the translated query fails. Now that the account master is getting a `Range` column, such queries have to translate into valid MariaDB.

SqlServerDialect.Translate already maps T-SQL functions such as isnull to ifnull, getdate to now and scope_identity to last_insert_id. It also normalises N'' strings and backslashes. Identifiers go through unchanged, though. In T-SQL a bare `Range` is a legal column name and alias, but in MariaDB it is reserved, so `AM.Range` and a trailing `Range` alias produce a syntax error. The schema is gaining `[Range] nVarChar(10)` on AccMst, so queries that read that column are coming, and they need backtick quoting when translated.

I would rather quote reserved-word identifiers in the translator than rename the column, because existing T-SQL query text then keeps working on both databases. The quoting has to cover the qualified form `AM.Range` and the bare alias, and it has to leave string literals alone. It must also still apply the isnull→ifnull rewrite around it. Probably a small reserved-word set is enough for now. The bracketed `[Range]` in the CREATE definition needs a look too, so that it becomes `` `Range` `` rather than something else. The test should pin the exact output: ``select ifnull(AM.`Range`,'') `Range` from T AM``.